The payment method choices in the new bank transaction entry offer "Debit Card" where "Credit Card" is needed, and the account register shows method code 2 as "Debit Card" too. Users can't record a credit card payment correctly. The entry list and the register should both present code 2 as "Credit Card", and the tests should confirm that the two agree.

Today the cbxMethod combo in the transaction panel lists "Cash", "Check", "Debit Card", "Electronic Transfer". The backend switch that turns the stored method code into text maps 2 to "Debit Card". So the label a user picks and the label the register shows come from two hard-coded lists that line up only by position. Index 2 is the one that is wrong. I'll rename it to "Credit Card" in both places. I'm keeping it at the same position rather than adding a fifth entry. A new entry would mean a new code that the switch would also have to handle, and it would leave a "Debit Card" option nobody wants. Any rows already saved with code 2 will show as "Credit Card" from now on, which is probably intended, though it's worth a glance at existing data.

The current save test picks index 1 and expects "Check" in the register. That never touches the changed slot. I'll switch it to pick index 2 and assert that the combo's SelectedItem reads "Credit Card". Then I'll expect "Credit Card" in the Method cell of the saved row. That checks both sides: what the form shows for code 2 and what the register reads back for the same code. It should catch the two lists drifting apart again.